The manage-report dialog test checks names, files and list items, but nobody can see how the dialog actually looks at that point. A picture of the dialog after the first checks would let a person check layout and rendering by eye.

Right now the test builds the manage-report dialog, adds reports, and asserts that Names(), Files() and the ListView items agree. It then goes on to rename the selected "Sleep" entry. None of this tells me whether the dialog draws correctly; the asserts only cover state. I want a screenshot taken just after those asserts, before the rename changes anything.

I first pump the message loop with Application.DoEvents so pending paints finish. Then I create a Bitmap of the dialog's Width and Height, use Graphics.CopyFromScreen from dialog.Location, and save the result as a PNG in the temp folder. CopyFromScreen grabs whatever pixels are on screen, so if another window covers the dialog, that window ends up in the image. I note this in a comment. DrawToBitmap would avoid the problem, but it may not render every child control faithfully, so I accept the screen grab. Nothing is asserted about the image. It is only for a person to inspect, and both the bitmap and the graphics object are disposed.